Several local names in the level/group selection screen are vague. The boolean parameter of EnableGroupShowing is called `flag`, and the index used to cut the scene name before "_InApp_HowToPlay" is called `i`. A reader has to trace the code to learn what they mean. They should be renamed to say what they hold, with no change in behaviour.

EnableGroupShowing takes a bool named `flag`. It hides levelPage when the bool is true and shows every GroupPage. It switches mode to Mode.ShowLevels when the bool is false, and restores countPages from groupPages.Count when it is true. Nothing in the name tells a caller which value means "show groups", so I am renaming it `showGroups`. Every use inside the method changes with it. Callers pass the value by position, so they probably need no edit, but any named-argument call site still needs a look. In the how-to-play branch, `i` holds the result of IndexOf("_") on onlyLoadThisScene. I am renaming it `underscoreIndex`, which matches the existing comment about the underscore.

This is a rename only. I am leaving the redundant `else if(showGroups)` and the -1 Substring hazard alone, so behaviour stays identical. The same kind of vague-name cleanup is happening in other files, in loop variables and private fields. No new test is needed beyond confirming the build and that toggling between the group and level pages still works.